During a call, the hold button's icon shows the opposite of the real state: it looks active while the call is connected and plain while the call is on hold. The call-screen test only checks the status text, so it never catches this. The icon should match the hold state in both directions.

In `SetupHoldIndicator` the button gets the `hold_active` drawable when `callService.IsAbleToHold` is true. `IsAbleToHold` is probably true exactly when the call is live and not yet held, so the highlight appears at the wrong time. The fix is to negate that condition. I am keeping the existing drawables and the rest of the method as they are, because only the branch selection is wrong. The test currently runs "tap holdButton", "screen" inline and asserts only that `statusLabel` reads "On hold" and then "Connected", which is why the inverted icon has gone unnoticed.

I want the test to pin the icon at three points: before the first tap, after holding, and after resuming. I'll store each screen dump in `screen` so the label and the icon come from the same snapshot. Since "src=hold" is a prefix of "src=hold_active", the plain-icon assertions must include the trailing newline. Otherwise they would also pass when the icon is active. The first check reads a `screen` captured before the microphone tap, so it assumes that muting leaves the hold icon alone. That assumption probably holds, but it is worth keeping in mind.